The dimension enumeration is being renamed elsewhere in the project: its members are no longer called Twee and Drie but are now named to say 2D and 3D explicitly. This style-editing UI still refers to the old member names when it loads and saves the dimension checkboxes of a rule row, so it no longer builds against the shared types. The UI needs to follow the new names, keeping the behaviour of the two dimension checkboxes exactly as it is today.

Today the row-filling code sets the checkboxes in a KnoppenRij from the info set: index 0 and 1 follow the GebruikerSmaakSet, index 2 and 3 follow DimensieSet for DimensieType.Twee and DimensieType.Drie, and index 4 and 5 follow KijkwijzeSet. The reverse path reads each checkbox's CheckState, treats anything above zero as true, and writes it back into GebruikerSmaakSet, into the DhGeDimensieSet as Dim, and into KijkwijzeSet. Since DimensieType now names its members Dimensie2D and Dimensie3D, every reference to Twee and Drie in this file fails to compile.

The fix is a straight rename at the four places that index the dimension set: two reads while filling the row and two writes while reading it back. I keep the mapping as it is, checkbox 2 for two-dimensional and checkbox 3 for three-dimensional, and I leave the CheckState conversion alone, including the way an indeterminate state counts as checked. I don't add an alias for the old names or some translation layer, because the point is to use one vocabulary across the project and an alias would only hide stale callers.

Other files that use DimensieType.Twee or DimensieType.Drie probably need the same rename, so I still need to search the project for remaining references. A useful test fills a row from an info set with only 2D on, checks that checkbox 2 is ticked and checkbox 3 is not, then ticks checkbox 3 and reads the row back, checking that the set now holds both Dimensie2D and Dimensie3D.